In AnimatorStart, the loop that turns off colliders on an animator's children names its Transform `_coll`. That reads like a collider, but the loop also has a real BoxCollider called `coll`, so the block is hard to follow. The names should say what each thing is, with behavior unchanged.

Right now the loop walks `anim.transform`'s children by index and stores each one in a Transform named `_coll`. It then checks `_coll.collider`. If `disableColliderSize` is set, it casts that collider to BoxCollider, stores it in `coll`, and sets its size to zero. Otherwise it sets the collider's `enabled` to false. Because `_coll` and `coll` differ only by an underscore and name different kinds of object, a reader can easily mix them up. I'll rename the Transform to `_child`, since it is the child, and leave `coll` for the actual collider.

This is a pure rename, so the null check, the cast and both branches stay exactly as they are. The BoxCollider cast still gives null for any other collider type, and that stays unhandled as before. I'm keeping the leading underscore for now instead of renaming more widely. Other files get the same kind of cleanup, for example `buff`/`delta` in BackgroundController. No new test is needed beyond checking that colliders still get disabled or zero-sized as before.